The tile-list code in the Welridor scripts carries naming and copying clutter. Loop variables called `go` hold Transforms, not GameObjects. Index copies such as `tempIndex` add nothing. Fields like `Url`, `Url_1` and `url` (for a WWW request) mislead readers. I want clearer names and simpler loops, with no change in behaviour.

In `Deinit`, the loop over `content.transform` names each child `go`. That reads like a GameObject, yet it is a Transform whose `.gameObject` gets destroyed. I'm renaming it `child`. In the two spawning loops, `i` is copied into `tempIndex` and used straight away to index `owned` and `notOwned` in the same iteration. No closure captures it, so indexing with `i` directly gives the same element. The existing comment says the `i + 1` argument is not read by `InstantiateTile`, and I leave that call shape as it is.

The same cleanup goes into sibling files. There I rename `go` to `child` and the WWW `url` to `request`, and I drop an uncaptured `index` copy. The copy that a click lambda captures has to stay, so each button keeps its own URL. A test should check that tiles still map to the right owned and not-owned items in order.